The obligation bill report no longer receives the company's report-top spacing or its criteria object. The report's parameter names have been renamed in its layout, but the code that fills them still uses the old names, so those values miss their targets and printing on pre-printed stationery goes wrong. The caller should address the report's parameters by the names the report now defines, so the top offset and search criteria arrive again.

Right now the obligation bill printing code creates an RptObligationBillReport and sets its parameters by name. Two of those names are stale. The criteria object `_ObligationBillParamSC` goes in under `ParameterNames.ReportParamSC`, and `Company.Parameters.NReportTop` goes under the literal "ReportTopParam". The report's own parameters for these two values now have different names. That means these lookups no longer reach the intended parameters, and the report probably fails on the lookup or prints without the top spacing. The same kind of renaming is hitting other reports that take NReportTop, under varied new names, two of them sharing "CompanyReportLogoHeight". So this fix is local to this caller, not a shared rename.

I want to take both names from the constants the report itself exposes, `RptObligationBillReport.ScripConstant.ParamName.ReportParameterClass` and `ParamName.BlankSpace`. A fresh literal or a new entry in the shared `ParameterNames` class would break again on the next layout change. Binding to the report's own constants ties the caller to the names the report declares. The other parameters here, such as "CompanyName", "PrepaymentParam" and the date fields, stay as literals. I still need to check the layout to confirm they haven't moved as well. A test should build the report through this path and check that the BlankSpace parameter holds NReportTop and that the class parameter holds the criteria instance.